The chat act keeps its conversation helper in a field called `_t`, and the constructor parameter is `t`. Inside an act that already leans on a step timer `T`, the single letter is easy to confuse. The field should have a descriptive name so the code reads clearly. Behaviour must not change at all.

ActChat holds a PetTalk in a private readonly field `_t`. OnStep reads its Chatting and Partner values to decide whether to keep going. The act stops when chatting ends, the partner is null, the pet is down, held or alerting, or T passes 80 seconds. Otherwise it moves the pet to a spot 1.5 m from the partner. End calls Stop on it and then tells the Brain the chat has ended. The trouble is the name. `_t` sits right beside `T`, which is the elapsed time, so a reader can easily mistake one for the other.

I am renaming the field and the constructor parameter to `_talk` and `talk`, which matches the PetTalk type. I am only renaming, not reshaping the class, because the logic is fine. The field is private, so nothing outside this class should need to change, though a quick search for any reflection use by name is worth doing. No new test is needed beyond the existing chat behaviour still passing, including that End always stops the talk.